In the port call event view, building the tank list crashes or produces bad entries when a fuel type, or a fuel type and tank pair, has no matching record in the ROB breakdown. Entries with no breakdown record should simply be skipped. The list should then load cleanly and hold only tanks that actually have data.

Both places that fill _tankList look up tankInfo with FirstOrDefault on PortEventDetails.Entity.FuelRobBreakDown. One matches on RobTypeId and TankId. The other matches on RobTypeId alone and takes whatever tank comes first. The guard before the Add only checks that _tankList is non-null and that no entry with the same key is already there. It never checks tankInfo. When no breakdown row matches, tankInfo is null. The new PortEventAttributeDetail initializer then probably reads fields off it, which throws a NullReferenceException, or it adds an entry with empty data.

The fix is to require tankInfo to be non-null in both guards, next to the existing _tankList null check. I skip the entry rather than adding a placeholder with default values, because a tank with no breakdown data has nothing meaningful to show. The de-duplication rule stays the same in both paths. A test should feed in a RobTypeId, and a RobTypeId with a TankId, that have no breakdown row, and expect no exception and no entry. Entries that do have data, and duplicate keys, should behave as before.